The purchase button in the My Restaurant perks tab always looks the same, whether or not the perk can be bought. It should look "on" when the city tied to the perk's saved level is active and "off" otherwise. That way players can see whether buying is possible before they press it.

Right now checkCanBuy(lv) loads the saved level for the perk from currentupdatelv plus lv and asks GamePublic.isActiveCity about that level. It only logs "BUY ONNNNN" or "BUY OFFFFFF" and changes nothing. The btnPurchase texture never follows that check, so the button's look says nothing about whether a purchase will go through. My understanding is that onPurchaseItemSelect goes ahead only while the button shows buyOn, which makes the texture the real gate. I'll set btnPurchase.mainTexture to buyOn or buyOff in the two branches and keep the logs. I'll also update the summary comment, which currently claims the method changes no state.

The prefab builder sets the starting texture to buyOn, so it should default to buyOff instead. Otherwise a panel that opens before any check runs would look buyable. A test should check both cases. Clicking a perk whose city is active should let the confirm popup and the coin deduction happen. An inactive one should leave coins and the saved level unchanged.